The generated message classes in the Msg namespace (friendPlayer, location, spaceDetails, getMyFriendsReq and their siblings) are declared as plain sealed classes. Nothing else can add members to them without editing generated output. That output gets overwritten every time the schema is regenerated. We want each class to be open to companion declarations in other source files, so hand-written or separately generated members can sit next to the existing code and survive regeneration. Public behaviour and wire format must stay exactly as they are.

Right now each message class in this file is declared `public sealed class X : pb::IMessage<X>`, so the compiler sees one complete definition per type. A companion file that declares the same type in the same namespace would cause a duplicate-type error. The generated code elsewhere in the project is already moving to split definitions: one new file opens `public sealed partial class connresp` and `ping` and carries the constructors, Clone, Equals, WriteTo, CalculateSize and MergeFrom. For that pattern to compile, every declaration of a given type needs the `partial` modifier.

So here I add `partial` to friendPlayer, location, spaceDetails and getMyFriendsReq. I keep `sealed`, the base interface, the static `_parser` and the `_unknownFields` field as they are. The alternatives would be subclassing, which `sealed` forbids, or extension methods, which can't add state or interface implementations. Partial types cost nothing at runtime and don't change the public surface. One edge case matters: across all parts, modifiers must agree and members must not be duplicated. Any companion part for these classes should probably not redeclare `_parser`, `_unknownFields` or the field-number constants already here. That still needs a check wherever such a part exists.

The sibling file is switching `pb::Preconditions.CheckNotNull` to `pb::ProtoPreconditions.CheckNotNull`. I should probably check whether this file's property setters still use the old name. A test should build the project and round-trip each message: serialize it and parse it back with its parser. It should also confirm equality and hashing are unchanged, and that setting a string field to null still throws ArgumentNullException.